The IPv4 TCP connection listing passes the address family as a bare literal 2, and only a comment explains that this means AF_INET. The intent should be readable in the code itself, so nobody has to trust the comment or look up Winsock constants.

GetAllTcpConnections calls the generic GetTcpConnections with MibTcprowOwnerPid and MibTcptableOwnerPid and an int ipVersion of 2. The comment says 2 is AF_INET, so only IPv4 rows come back. The behavior is fine, but the meaning lives only in the comment. If someone edits the number or copies it into another call, nothing shows that the value is an address family. That matters for a tool whose whole point is IPv4.

System.Net.Sockets.AddressFamily.InterNetwork already has the value 2, so casting it to int keeps the argument exactly the same. I prefer it to a private const because the framework enum is the standard name for the value. I'll add the using, cut the comment down to its intent, and leave the GetTcpConnections signature as an int. A quick check should confirm that the returned rows are unchanged and still IPv4 only.